Every test class in the test project starts the application in its own way. Each one copies the same code: it reads the WebApp's Web.config, swaps in the connection string from NORLELIA_TEST_DB when that variable is set, and initializes an AppConnection. This duplication makes changes to the start-up error-prone, and it can start the app once per test class. The goal is one shared start-up that every test class uses to get its system user connection.

Right now WebControlsTests keeps its own Lazy<AppConnection> backed by StartApp. It finds Web.config with a CallerFilePath-relative path three directories up into WebApp. It overrides the "db" connection string from NORLELIA_TEST_DB, sets RootConfiguration on the "norlelia" section group, and calls Initialize. UserConnection then returns that instance's SystemUserConnection. SignalEventTests, QueryBuilderTests, EntityTests, CoreStartTests and CoreSchemasApp all hold nearly the same copy. CoreSchemasApp is the exception: it also calls InitializeWorkspace("Default"). I'm moving this into one shared TestApp whose UserConnection every class uses. Each class keeps its private or internal UserConnection or Connection property, so the test bodies don't change.

The main edge case is the workspace. If the shared start always initializes the "Default" workspace, every class gets that behaviour, not only the CoreSchemas tests. I need to check that this doesn't break classes that used to run without it. CoreSchemasApp.StartApp(bool) was internal, so I also need to look for callers outside that class. The CallerFilePath trick resolves against the file that contains the call. So the new shared file must sit at a depth where "../../../WebApp/Web.config" still points to the right place, or I have to adjust the path. After the cleanup, System.Configuration, System.IO and System.Runtime.CompilerServices are no longer needed here. Tests should confirm that every class still connects, including when NORLELIA_TEST_DB is set.